The item highlight panel shows forge resource, forgestone and hard coin icons by reaching straight into the resources manager's definition table. Other UI, such as the new merchant resource bars and the multi-resource cost button, asks the manager for an icon directly. The highlight panel should get its icons the same way, so every screen draws resource icons from one source and shows the same sprite.

Today HighlightItemInfo's ForgeStoneTemplateConfiguration, HardCoinsTemplateConfiguration and the forge-resource branch before them set itemSprite.overrideSprite from FENLAREXResourcesManager.Instance.resourcesDefinition.GetResource(type).sprite. That works, but it ties this panel to how the manager stores its definitions. The merchant bars and FENLAREXMultiResourceButton now call FENLAREXResourcesManager.Instance.GetResourceIcon(type).sprite, so I'll switch these three calls to that accessor. I won't keep reaching into resourcesDefinition, because then a change in where icons come from would have to be chased through every panel.

The thumbnail hiding stays as it is, and so does the choice of resource type in each method. Only the icon lookup changes. It still needs checking that GetResourceIcon returns an entry for FORGESTONE, HARD_COIN and the forge types, because a null would throw on .sprite. Other callers of resourcesDefinition.GetResource probably want the same switch. A test should open each template and check that it shows the same sprite the merchant bar shows for that type.